The projectile behaviour scripts, starting with the ice pea bullet, access the transform through a redundant `base.transform` qualifier. The sorting-order expression also carries extra parentheses. This is noise, and it differs from how the rest of the code reads. The scripts should read cleanly and consistently, and nothing about how bullets move, sort or collide should change.

In `BAI_寒冰豌豆子弹` the per-step update uses `base.transform` in three places. It sets `sortingOrder` from `(int)((base.transform.position.y * -100)) + 100`, it records `碰撞_碰撞箱上位置` from the x position in the else branch, and it calls `Translate` while `抗性_生命值 > 0`. The class derives from MonoBehaviour and probably declares no `transform` of its own. That means `base.` resolves to the same Component property, and the doubled parentheses around the multiplication change nothing. I will drop the qualifier and the extra parentheses. Keeping `(int)(...)` wrapped around the product matters, because the cast has to apply to the whole y·-100 value before adding 100.

I could also cache the MeshRenderer or the transform, which these lines hint at. That would be a separate change, so I'm keeping this one purely cosmetic. The same pattern appears in the corn, cabbage and old cabbage bullet scripts, and those get the identical treatment. A test only needs to confirm that bullets still move, still sort by y, and still update their hit boxes exactly as before.